Tutorials never appear in the scripted player. The scene's TutorialManager carries no step texts, so every tutorial ends as soon as it starts, and `tap` only searches the open popup and the page, so a tutorial's touch panel could not be pressed anyway. I want a tutorial whose flag is not yet passed to show over its page or popup with a readable step, and to end when touched. Once touched it should be recorded as passed and not show again. The server-list tutorial should still end at once. This lets the lobby's tutorial flow and its level locks be tested.

Right now `MakeScene` creates the TutorialManager scene object and does nothing else with it, so its `TutorialText` keeps empty step arrays. The class comment says a tutorial without steps ends at once, so no tutorial ever shows. The tutorial prefabs also get nothing from `GivePrefabValues`, which only looks up tags by file name in `sPrefabTags`. `Tap` builds its search roots from `OpenPopups()` plus `NowPage()`, so anything the tutorial puts on screen cannot be tapped.

For texts, I'll fill every `TutorialText` field by reflection with one step of one line, the field name minus its first letter. So `mPageHeroLobby` gives "PageHeroLobby". Each tutorial then names its own page in `show` output, and a test can check that the right one appeared. Using reflection rather than a hand-written list means every tutorial field gets a step without naming each one. `mPageServerList` has to be skipped. It runs before any hero's tutorial flags are known, so it must keep no steps and end at once, as it does now.

The tutorial prefabs live under "08_Tutorial/Page/" and "08_Tutorial/Pop/". The tag table can't describe what they need, so I'll branch on the path before the tag lookup. Each prefab needs a `TouchPanel` with a `tk2dButton` and a step "0" with `text`, `click` and `time` text meshes. `time` holds the delay before the step shows, so I set it to "1" and hide it. The `cursor` and `finger` sprites start hidden too. Then the prefab goes to `EngineLoop.Given` like the others.

In `Tap`, the tutorial's children should come first among the roots. A tutorial shows over its page or popup, so the touch panel is what a tap should hit. I'll take them from the TutorialManager's transform, where the shown tutorial probably sits; that still needs a check. The header comment for `tap` should list the tutorial too.

A test should pin down four things. The lobby tutorial shows its "PageHeroLobby" text and its "> Next" hint. Tapping `TouchPanel` ends it. The level-up popup's own tutorial then shows over the popup without the lobby's. After both are touched and the player leaves and returns, no "T_" lines show. A second test, with the first flag not yet passed and a level-1 hero, should check that the level locks still raise their alerts and that no tutorial lines appear.